The check for items lying inside the boat picks up the wrong area once the boat is rotated. It currently tests a world-aligned box turned by the boat's rotation. Items on board should be counted accurately whatever way the boat faces, so they are neither missed nor wrongly included.

Right now the overlap box takes its center and half-size from boatBounds, which is probably the collider's world-space axis-aligned bounds. It then rotates that box by boatCol.transform.rotation. Those extents already enclose the rotated shape, so rotating them again gives a box that is too big and turned the wrong way. Items outside the hull can get counted and corners of the hull can be missed. When the collider is a BoxCollider, I can build the real oriented box instead. The center comes from TransformPoint(box.center). The half-size is box.size scaled by lossyScale, times 0.5. The rotation is the transform's own rotation.

For any other collider type I keep the AABB and use an identity rotation. That matches how the bounds were built, so the fallback is at least consistent. Scaling with lossyScale assumes no skew, which is fine for a boat. A test should rotate a box-collider boat 45° and check that an item just outside the hull, but inside the old AABB, is no longer counted.